Cleaning up leftover update artifacts is driven by options that describe the old update flow (installer downloads, an "active viewer operation") rather than what actually needs keeping. Cleanup should spare the embedded root currently in use and any work directory just prepared, and should respect the pending-update flag file only when asked to, so in-progress updates are not wiped.

Right now every call into ClientArtifactCleanup.CleanupForProduct from UpdateClientService passes installerDownloadPath as null, agentPreparedWorkDir as either null or the fresh workDir, and keepViewerOperationActive as true after preparing an update or false in CleanupPendingViewerUpdate. The installer path is always null at these call sites, and "keep viewer operation active" really stands for whether the pending flag on disk should stop cleanup from removing staged viewer files. I am reworking the cleanup signature elsewhere so it protects a current embedded root and a generic protected work directory, and takes an explicit flag for honoring the pending flag file. These call sites then just map over one to one: null embedded root, the same work directory (workDir in the agent path, null otherwise), and the same true/false values. I keep the explicit named arguments so the meaning stays readable.

CleanupPendingViewerUpdate still passes false and then deletes update_pending.flag itself, so cancelling a pending update removes everything. Tests should check that preparing an agent update leaves its work directory intact, that preparing a viewer update keeps artifacts referenced by the pending flag, and that cancelling clears both the artifacts and the flag.